Several comments in this dialog code still use short, unclear names for helpers that the code itself calls by readable names. They talk about fields that "fail meh", calls to "mfe" and "mgv", and strings "written through mkq". Meanwhile the code calls IsStringEmpty, UpdateData, DialogOnOK and SerializeStrings. Anyone reading the validation and serialization routines has to guess which call each comment means. The comments should describe the behaviour in the same terms the code uses, so the comments and the code say the same thing. No behaviour should change.

This is a comment-only cleanup. In hva, ibm and icu, the conditions chain calls to IsStringEmpty on string fields at fixed offsets in the dialog. The comments above them still say a field "fails meh". Given the calls, "fails meh" can only mean "is empty", so that is the wording I'll use. In iat the code calls UpdateData with 1, clears the fields with EmptyString, and calls UpdateData again, but the comment calls it "mfe". In ibz the element data goes through SerializeStrings, while the comment twice says "mkq". In icu the comment names "mgv" as what is reached once the three checks pass. The body of that if is cut off where I'm looking, so I need to confirm it really calls DialogOnOK before writing that name into the comment.

The problem is simply that the comments and the code use different vocabularies, probably because the helpers were renamed and the comments were not updated. I could restate each comment from scratch. I'd rather do the smallest substitution that keeps the existing sentences, since they already explain ordering and short-circuiting correctly. The hva comment, for example, correctly says evaluation stops at the first failure, which matches the || chain. The icu comment correctly says the note field is not checked and that a failing check leaves the dialog open. I keep those parts as they are.

I have to be careful with the meaning of "is empty" in each case. In hva, result becomes 0 if huy or huz returns 0, or if any IsStringEmpty call returns true. So "returns 0 if any field is empty" is right. In ibm the function "returns 1 only when none of the eight fields is empty", which matches result staying 1 unless some IsStringEmpty call is true. In icu the guard is three negated IsStringEmpty calls joined with &&, so "are not empty" is the right phrasing for reaching the inner call.

There is one thing I leave alone. The ibz comment still refers to hyi as a comparison point. I don't rename it, because I haven't confirmed what it is, and renaming it wrongly would be worse than leaving it. The same applies to huy and huz in hva. Those appear as real call names in the code, so referring to them by those names is already consistent.

Nothing else should need to change. These are comments only, and no signatures, offsets or call orders move. I'll still grep the rest of the file for remaining "meh", "mfe", "mgv" or "mkq" in comments, because similar dialogs elsewhere may carry the same stale wording. Fixing those would be in scope if they turn up.

There is no behaviour to pin down with a new test. The useful check is that the project still builds and that existing tests, if any cover these dialogs, still pass unchanged. Those tests would exercise the empty-field checks and archive round-tripping. A rebuild confirms I didn't accidentally break a comment delimiter and turn code into comment text.